The loading screen's fade-in code is harder to read than it should be. Each alpha step re-reads the colour it just copied, and the check that releases the scene switch is written as a negated comparison. I want it written plainly, with the fade and the switch timing unchanged.

In the fade branch of LoadingEkrani, I copy panel.color into panelRengi and yazi.color into yaziRengi. Each copy's alpha is then set to the original colour's alpha plus animasyonHizi times Time.deltaTime. Because the copy already holds that alpha, the compound assignment on the copy gives the same value and reads more directly. The release check "!(panel.color.a < 1)" sets loadingIslemi.allowSceneActivation to true once the panel is opaque. I rewrite it as "panel.color.a >= 1", which states the intent positively and matches the comment above it.

The two forms agree for every ordinary float, including alpha overshooting past 1, which nothing in this block clamps. The one divergence is NaN: the negated form treats it as opaque, and the direct form does not. Alpha only grows from finite additions here, so that case should not arise. A test should pin down that allowSceneActivation stays false while alpha is below 1 and flips once it reaches or passes 1. It should also check that panel and text alphas rise in step.